The metrics-reporting code in the coin manager builds the purchase report URL from two fragments with meaningless names, storedURL2 and temp2. It is hard to tell which one carries the orb total and which carries the currency. Please give these fragments descriptive names so the URL assembly reads clearly. The behaviour and the metrics sent must stay exactly the same.

When a shed or orb purchase has been added, this block builds two query fragments and sends them through MetricManager.instance.SendMetrics together with storedURL and storedURLPurchases. One fragment starts as "&totalorbs=" and takes either goldTotal or "-1". The other starts as "&currency=" and takes the escaped currency from AndroidInAppBillingInitialize, or "NUL" when the currency is null or no orb purchase was made. The comment above already explains "-1" and "NUL". The names storedURL2 and temp2 tell the reader nothing, and temp2 falsely suggests scratch data. I'll rename them storedURLTotalOrbs and storedURLCurrency, which matches the existing storedURLPurchases pattern better than something like totalOrbsParam would.

This is a pure rename. Every assignment and append keeps the same value and order, and the concatenation order in the SendMetrics call stays storedURL, purchases, total orbs, currency, with the second argument 1. Both variables are locals inside the if block, so the only references to update are in this block, and nothing else should depend on them. A test of URL construction should confirm that the output string is unchanged: "-1" without a shed purchase, "NUL" for a null currency and for no orb purchase, and parameters in the same order.